In the clamping-tool plug-in tests, four places reach into CSClampingtoolNetm118Plugin through reflection to fetch its private "settings" field, and each one spells out the same long GetField/GetValue expression. This makes the tests harder to read and means a rename of that field would have to be fixed in several spots. I want the tests to get at the plug-in's settings object in one consistent way, with the same behaviour as now. This is part of a broader cleanup pass that removes duplication and dead code across the codebase.

Right now CreateClamps, the side-holes test, the local Settings helper in the defaults test and the input-validation test each do typeof(CSClampingtoolNetm118Plugin).GetField("settings", Private).GetValue(plugin) inline. The expression is identical every time. Only the surrounding code differs: some call ReadInputs right away, one just returns the object, one pulls ReadInputs and IsInputValid out as MethodInfo/PropertyInfo first. Nothing is broken. This is pure duplication of a brittle string-based lookup.

I'll add a small private static helper next to NewPlugin that takes the plug-in and returns the settings as object, with a doc comment saying it is the plug-in's ClampSettings. Then I'll point all four sites at it. I considered also folding the ReadInputs invocation into the helper, since two callers follow the lookup with the same read. But the validation test deliberately calls ReadInputs with an empty input list, and the defaults test never reads inputs at all. Keeping the helper to just the field fetch fits every caller without flags. I'll keep the return type object, because the settings type is probably not accessible to the tests directly, and every caller already works through GetType() reflection.

Edge cases are limited. The nested local function Settings inside the defaults test can call the static helper fine. The Private binding flags constant is already used for the lookup, so the helper reuses it unchanged. If the field were ever renamed, GetField would return null and GetValue would throw. That was true before too, but now there is one place to fix.

No other test files need touching for this, as far as I know, though a quick search for other copies of the same reflection string is worth doing. No new test is needed, since behaviour is unchanged. The existing tests (clamp creation, side holes, defaults, input validity) should still pass as-is and act as the check that the helper returns the same object as before.